In the skill selection dialog, the method that builds the skill rows uses opaque local names, `num` and `num2`. It is hard to tell which one is the vertical position and which is the row limit. Rename them so the layout logic reads clearly. Row placement, the three-row cap and the data each row shows must stay exactly the same.

Today `CreateSkillPrefab` destroys any old rows and starts a fresh `skillViewList`. It caps the count at `Math.Min(skillList.Length, 3)` and activates the window. It then places each instantiated `skillColumnPrefab` at a y that starts at 71.5 and drops by 60 per row, before filling the `SkillSelectColumn` with the function, text, detail text and message. The comments already explain the 71.5/60 spacing and the silent truncation, but the code calls these values `num` and `num2`, so the reader has to map them back by hand. I'll rename them to `rowY` and `rowCount`. These are purely local renames, so nothing outside the method depends on them and nothing else needs to change.

I considered going further, for example pulling 71.5, 60 and 3 out into named constants. That widens the change beyond a readability fix, and the comments already document those numbers, so I'm keeping this to renames only. Behaviour has to stay identical. A quick check, or a test if one exists, should confirm that five skills still produce three rows at 71.5, 11.5 and -48.5, and that a single skill produces one row at 71.5.